Two behaviours in the fault-tree editor dialogs have no test guarding them. In the functional-dependency gate dialog, a trigger made with 新建 should survive the tree picker being cancelled, and survive the picker refusing a node that is already a dependent event. In the event properties dialog, choosing 相同转移门 hides the event name, but choosing another gate type afterwards should show the name again. I want regression tests that pin both behaviours, so a later change to either dialog cannot quietly drop a trigger's probability or leave the name field hidden.

Only the test class changes here. The work is to drive both dialogs end to end through the existing helpers: Run, DrawTree, Add, Select, Prop, Nodes, and the Ui answer, field and call utilities. The assertions should sit on what the user actually ends up with, not on the dialogs' internals. Whether the production code already behaves this way still needs a look when the tests first run. If either test fails, that points to a real defect to fix, not a reason to loosen the assertion.

For the trigger test, I queue the modal answers in the order the dialog will raise them. First the TriggerEventForm for 新建, which names the trigger E with probability 0.4. Then a frmNodeTree that is cancelled. Then two frmNodeTree answers that both select C: the first for buttonAddNode, the second for the refused 选择. Inside FuncRelGateForm I press btnNew, btnSelNode, buttonAddNode, btnSelNode and buttonOK through BeginInvoke, so the clicks run after the dialog is shown modally. I then open it with menuItemAddFdep_Click. The gate is found as the single node whose GateType is "14".

Several things need pinning. The out-links must be E then C, in that order, so the trigger was neither replaced nor duplicated. The probability on E must still be "0.4", which catches a cancel that rebuilds the trigger from a blank event. And exactly one message must be raised, with the text "同被触发事件相同，选择无效！". Checking for a single message also shows the cancelled picker raised nothing.

For the transfer-gate test, I add a TOP event, select it, and answer EventProp. I set cbGateType to index 7, which the test comment names as 相同转移门, then to index 1. I read the visibility of tbName and labelEventName before pressing btnCancel, so nothing is saved to the tree. Both controls have to be checked, since the label and the box could be toggled separately. Capturing the flag inside the callback and asserting it after AddEvent returns keeps the assertion on the test thread.